Several forms and controls place group boxes in code after the form has been scaled to its font. Each one repeats the same 6x13 scaling arithmetic inline. The copies can drift apart, and any fix has to be made in many places. We want one shared way to scale a designer size or place, giving the same results as today.

Right now this form's step-2 setup builds a SizeF factor from AutoScaleDimensions divided by 6 and 13. It multiplies 21,174 and 824,461 by that factor and rounds the results into gb_Step2's Location and Size. The same two lines of arithmetic appear in the installer, the updater, the web-service installer and the other xLab screens. One control even wraps it in a local lambda called scaled. That lambda already points toward a helper, so I'm making it an extension on ContainerControl in prineTia.Framework's WinFormsExtensions. It returns a rounded Size, and places are cast to Point, the way the lambda's callers already did. Putting it on ContainerControl gives it the AutoScaleDimensions it needs, and it works for both Form and UserControl.

For this file, that means adding the using and replacing the three lines with this.Scaled calls. Size.Round of the same product gives the same value as Point.Round, so rounding stays the same. A test should check that 6x13 dimensions return the inputs unchanged and that a larger font scales each axis independently.